When a user filters or sorts the invoice list and then runs "Düzenle / Kontrol Et" on the rows they chose, the wrong invoices get marked. The chosen rows are matched by their position in the grid, not by their place in the underlying list. Also, the group numbers ("group/position") split one tax number into several groups when sellers alternate in the name order. Only the rows the user actually chose should be marked, and each tax number should form exactly one group.

Today `viewList.GetSelectedRows()` returns grid row handles, and the loop uses each handle directly as an index into `dataList` to set `inceleme_durum`. Row handles only match list indexes when the view is neither filtered nor sorted. With an active filter, handle 0 is the first visible row, not `dataList[0]`, so the wrong invoice gets flagged. I'll turn the handles into `fatura_id` values up front through `GetDataSourceRowIndex`, skipping negative (group) handles. Then I'll flag the items in `dataList` whose id is in that set, matching by identity rather than position. I keep the existing `rs[0] > -1` guard.

The second problem is in `lst3`. Ordering by `ad` alone means that when two sellers' names interleave, the same `vergi_numara` comes back later and the numbering opens a new group. I'll keep the ordering by `ad` and then group by tax number, taking groups in order of first appearance and flattening them. That keeps the familiar order while giving each tax number a single group, and the later numbering loop stays the same.

A test should filter the view to one seller's invoice, focus row 0, click the button, and check that invoice's mark. It should also check that the total count of marks is right, so no stray rows get flagged.